The upgrade page of a building shows a build time with the city's build-speed bonus already taken off. For example, the oil rig's 960 s with 38% speed shows as 11m 35s. Nothing checks that the queue started from that page then runs for the same time. Players should get the duration the page promised.

The queue test in the "engine" collection already covers the queue column, speed-ups with held or gold-bought items, finishing, closing the panel, and opening the second builder. It never compares a building's upgrade page with the queue the upgrade starts. The displayed time and the queued time could therefore drift apart, for example if the 38% bonus were applied only to the label or applied twice, and no test would notice. Only this test file changes, so I'm pinning the current behaviour rather than fixing code.

At the end of the existing flow I add a check. It opens the oil rig through the city scene's Building3, asserts the page's Time/Real reads "11m 35s", taps Upgrade, reopens the queue column, and reads A0000's timer. The clock keeps running between the tap and the read. The page's value is also probably rounded. So I match 00:11:32 to 00:11:35 with a regex instead of demanding an exact string. I also update the summary comment to mention this case.